The "extract interface" code action puts inherited methods into the generated interface as well as the ones the class itself declares. The interface should list only the selected class's own public API, so users don't have to delete parent methods by hand. The new file must still land beside the class file, named after the interface.

The action builds the interface text by walking `targetClass.GetMethods()`. Each member is kept if it wraps a `MethodDecl` that passes `CanBeMovedToInterface`. Called with no arguments, `GetMethods` probably returns the whole member set, including methods from parent classes. That is why inherited methods end up in the interface. I'll pass a null first argument and `TypeMemberFilter.Declared`, so only the class's own declarations are listed. I'd rather not filter by origin after the fact inside the loop, because the table API already separates declared from inherited members. Traits are an edge case: I still need to check whether trait-imported methods count as "declared" under this filter.

While I'm here, the path for the new file joins `PathUtils.GetDirectoryName(...)` straight onto strings. That helper works on a span and probably returns one. I'll call `.ToString()` on the result so the concatenation is plainly string-based and still gives the class's directory. The `Renvilia.PHP.Nodes.Refactoring` using probably isn't needed any more, so I'll drop it. A test should extract from a subclass and check two things: only the subclass's own public methods appear, and the file lands next to the class file.